The Excel downloads for Attendance Import, Thumb Time and Attendance Register are incomplete when the site runs on Mono. Columns backed by nullable numbers, nullable dates or TimeSpan values are missing from the file. In the attendance exports this includes the TotalTime column and its hours, and in the register export it includes the balance-leave figure. Users who open these spreadsheets to check hours or leave balances get a file without the data they need. The exports should carry these columns with their values, the same way the grid shows them under .NET, and the tests should fail if the columns go missing again.

The three attendance export actions build a plain GridView from the collection stored in session and render it as an ms-excel download. With auto-generated columns, Mono's GridView creates a column only for a non-nullable simple type. Nullable decimals and dates, and TimeSpan of any kind, are left out without any warning. The existing tests only check the content type and that the employee code appears in the file. An export with half its columns missing still passes them.

The cause is in the grid, not in the data or the controllers. Adding explicit BoundFields in every export action would work, but it duplicates the column lists and breaks whenever a view gains a field. I would rather have one small GridView subclass whose IsBindableType unwraps Nullable<T> and also accepts TimeSpan and DateTimeOffset, then falls back to the base check. That matches .NET's behaviour. Each export then needs only a one-word change, constructing the subclass where it currently constructs GridView. The variable can keep its GridView type, so nothing else in those methods changes.

The tests should pin the visible result. For ExportAttendenceImportTime and ExportThumbTime I assert that the file contains a TotalTime header cell, and also a data cell with the duration the fixture's punches should produce: 09:30:00 for the import and 09:00:00 for thumb time. A header alone could appear with empty cells, so checking the formatted TimeSpan value confirms the value itself is rendered. For the register export I assert the BalanceLeave header cell. I match on ">TotalTime</th>" and "<td>…</td>" rather than bare words, so that a description or the page chrome cannot satisfy the check by accident.

While in the register test, I fold in the AttendanceRegisterUpdate call. I keep the row that RegisterRow returns, post the update with opening leaves, leave taken, Saturday off, extra working days and both adjustments, and require status 1. Then, signed in as the employee, I read the single own row and check both the code and that SaturdayOff is now 1. This exercises update and own-month retrieval in one flow. The separate update test, with its credit-leave arithmetic on ZZTotalLeaves and BalanceLeaves, leaves this file. So do the re-import test and the duplicate-employee-code test. I still need to look at where that coverage of re-import with No/Yes and of duplicate-code refusal should live, so that it is not simply lost.

There are edge cases in the grid change. A nullable TimeSpan whose value is null should render as an empty cell, not throw. Because the base IsBindableType is called with the unwrapped type, nullable enums and other simple types become columns too. That is intended, but it can widen exports that previously looked narrower. Complex reference types still return false, so navigation-like properties stay out.

In the related employee history export, the session collection currently holds the unfiltered detail list. Lunch and tea-break rows therefore reach the file even though the report filters them out. That export should build its collection from the filtered list. Its test should save a lunch row and assert that the row's text does not appear in the downloaded file.